The salary Save method keeps its stored-procedure result in a local variable named ht_m. The name reads like a Hashtable, but the variable holds a Base.ReturnCode. Rename it so it says what it holds. Do this alongside similar misleading local names elsewhere, and leave behaviour unchanged.

Save(Hashtable ht) builds a Base.ParameterList from the hashtable and adds @UserID from the session. It then calls DataSource.RunProc("HR_Salary_Save", pl) and stores the result in ht_m, which it returns from both the try block and the catch block. The local's type is Base.ReturnCode. Its name sits next to the real Hashtable parameter ht, so a reader could easily think it is a second hashtable. Nothing is broken; the problem is readability only.

I'll rename it to rc. That is short and matches the type, and ReturnCode is the type the method returns. The other renames in the codebase follow the same habit: ds for a DataSet, dt for a DataTable. This is a pure rename. The Save signature stays the same, and callers still see the same ReturnCode from the procedure call and from the catch path. No test is needed beyond confirming that everything compiles.